Every pizza or ball-match destruction creates an empty "destroying coroutine" GameObject in the scene. It does nothing, since the coroutine already runs on GameController.instance, and it is only cleaned up when the sequence finishes. Stop creating these throwaway objects and leave the destruction behaviour as it is.

Right now the pizza code creates a new GameObject named "destroying coroutine" and passes it into DestroyBallsInOrder. The ball code does the same with DestroyBalls. But the coroutine is started with GameController.instance.StartCoroutine, so the controller owns it. The object is never used as a host. Its only job is to be Destroyed at the end, after the 0.6 s wait. So each destruction allocates a GameObject and adds a hierarchy entry for no reason. If the coroutine ever stops early, for example because the controller is disabled or StopAllCoroutines runs, the object is probably left behind in the scene.

The fix is to drop the parameter and the allocation from both coroutines and their call sites, in this file and in the ball class. I will keep them on the controller, as the comments explain, because the pizza and the pooled ball do not live long enough to host them. The order of events has to stay the same. CheckIsShiftNeeded, and on the ball side OnFullyDestroyBurgersCallBack, must still run after the 0.6 s wait. A test should check that clearing a match or firing a pizza leaves no "destroying coroutine" objects in the scene, and that the shift check still runs.